In the Omron test class, every test starts the PLC form, switches it to Omron settings and then repeats its own try/finally to close the form. If switching to Omron or rebuilding the memory table throws, the form is never closed, because that setup runs before any test's try block begins. A stray form left open can disturb the tests that run after it. I want the form closed in every case, setup failures included. I also want each test to hold only its checks, without the repeated cleanup block.

Today `StartOmron(int iCommandModeNo)` calls `Ui.Start()` and then does several steps before it returns the form. It reads `cMst` through `Ui.Get<clsMstData>`, sets `MakerNo`, `MstTransfer.MakerNo`, `CommandModeNo` and `CommandModeFlag`, and calls `InitForm` and `InitComboDevice` by name through `Ui.Call`. Each of the four tests (`CModeWriteAndReadDm`, `CModeExtendedAreaAndModel`, `CModeWrongFcsAndOtherUnit`, `FinsWriteAndReadDm`) takes the returned form and only then opens a try/finally that calls `Ui.Close(f)`.

The problem is where that try block starts. Everything after `Ui.Start()` inside `StartOmron` runs outside any protection. If the field lookup fails, or `InitForm` or `InitComboDevice` throws while the memory table is rebuilt for the chosen command mode, the exception leaves `StartOmron` before the caller has the form. No finally ever sees it, so the form stays open. Since these tests drive a real form, that leftover could probably affect later tests, and that is harder to track down than the failure that caused it.

One fix would keep `StartOmron` returning the form and wrap its own setup in try/catch, closing and rethrowing on error. The tests would still each need their own try/finally, though, so the duplication stays. Instead I turn the helper into `WithOmron(int iCommandModeNo, Action<frmPLC> aCheck)`. It starts the form and then opens a single try that covers both the setup and the call to `aCheck(f)`, with `Ui.Close(f)` in the finally. One try/finally then covers setup errors and assertion failures the same way, and each test body becomes a lambda holding only its assertions. The file needs `using System;` for `Action`.

On edge cases: `Ui.Start()` itself stays outside the try, and that is deliberate. If it throws, there is no form to close, and calling `Ui.Close` on a null reference would only hide the real error. Assertion failures inside the lambda still surface as before, because the finally closes the form and the xUnit exception then propagates unchanged. In `CModeWrongFcsAndOtherUnit`, the `ref sReply` local is declared inside the lambda, so capturing it is not an issue. The const `sHeader` and the local `sReply` in `FinsWriteAndReadDm` likewise move into the lambda body without any change in meaning.

Nothing outside this class changes. `Send` and `Cell` keep taking the form as a parameter, and the assertions keep their exact request and reply strings. The command mode numbers stay as they are: 2 for the C-mode tests and 0 for FINS. The setup order, settings first and then `InitForm` and then `InitComboDevice`, stays the same so that it still matches what happens when the settings change.

For verification, the four existing tests must still pass with the same expected replies, including the FCS-error code 13 reply and the -1 return with an empty reply for another unit number. That shows the reshaping did not change behaviour. The guarantee the change adds is that the form is closed even when setup fails. A deliberate failure inside the lambda, or a bad command mode number, should leave no open form behind for the next test to run into.